The device archive and firmware package commands in the main window no longer match the archive builder dialog classes, which now carry different names. The calling code has to refer to them by their current names so the tool builds again and both commands keep opening their builders. The builder also needs to be driven from an automated test that packs firmware and device settings into one archive.

This file opens two builder dialogs. For the device archive it declares a `DeviceArchiveBuilderAssi` and constructs it from `LoaderDevice`, a randomly named file in the temp folder, `IncOrNotInclFWLoader` and `upperArchive`. For the firmware package it constructs a `FirmwareArchiveBuilderAssi` from `selectedDevice` and a temp path ending in `FirmwarePackageFileExtensions`. Both classes now go by `DeviceArchiveBuilderAssi_0` and `FirmwareArchiveBuilderAssi_0`, and the reason for the suffix is unclear. So I change the local declarations and the `new` expressions to the current names and leave the arguments alone. The wait cursor, the `DoDefault` call and the build-to-temp-then-move flow stay as they are.

I could add a using alias or a thin subclass under the old names instead, but that would keep two names for one dialog. Following the rename directly is simpler. The new test calls the device builder with five arguments, while this file passes four. I still need to check that the four-argument form resolves, either through an overload or an optional parameter. I also need to search for any other callers of the old names in the project. The test should pin down the round trip: firmware taken from a package file, the setting taken from the device, both landing in the archive under "Software update" and "Device setting".